Two ticket problems need fixing. First, tickets still owed when the machine powers off are paid at the next start, but they may be paid again at every later start; they should be paid exactly once. Second, operators want a "Mercy Ticket" setting: when it is on, a player whose game won no ticket, and whose score pays none, gets one ticket at the end of the game. When it is off, nothing changes.

On start, TicketManager sends any ticketsOwed to VeltaVoIO.AddTickets but does not update previousTicketsOwed. So the owed amount is probably still on record as unpaid, and the next start would pay it again. I will set previousTicketsOwed to what was just paid. The restart test in TicketTests only checks the first restart, where 40 is paid and "owed 0" shows. I will extend it: clear and reload Audits, start a second Host, wait, and assert that Paid() is 0. I also raise the restarted host's wait from 5 to 6 so the payout has time to finish.

For the mercy ticket, the end-of-game state picks tickets from the score tiers and passes the result to game.PlayerTickets. I will add the rule at that point. A player gets one ticket only when the computed tickets are 0, Adjustables.mercyTicket is 1, and game.CurrentPlayer.GetNumTicketsWon() is 0. Checking both conditions keeps a strike bonus or a paying score from being topped up. The new test needs to play a real game, so TicketTests will extend GameTest instead of HostTest, probably for StartGame, Throw, Until and game. The test is a theory over mercyTicket 1 and 0. It turns off e-tickets, points display and the 200-game payout so the score of 240 pays nothing by itself, then asserts Paid() is 1 or 0.